The file dialog's COM interop declarations carry trailing methods that nothing ever calls: GetSelectedItems on the open dialog, GetAttributes and Compare on the shell item, and EnumItems on the item array. They add surface to review and keep correct for no benefit. Trim them so each interface declares only what is used, and record that rule where the declarations begin.

The Win32 declarations section mirrors interfaces from shobjidl_core.h. The open dialog interface ends with GetResults and then GetSelectedItems. IShellItem declares BindToHandler, GetParent and GetDisplayName, followed by GetAttributes and Compare. IShellItemArray runs through GetCount and GetItemAt and then EnumItems. The dialog code probably reaches only GetResults, GetDisplayName and GetCount/GetItemAt, but I'll search the project for each removed name to confirm nothing references it. The reason trimming is allowed at all is that with InterfaceIsIUnknown the runtime dispatches by vtable slot. I can drop methods from the end of an interface, but never from the middle, because every remaining method must keep its position. That is why BindToHandler and GetParent stay on IShellItem even though only GetDisplayName may be used, and why GetAttributes stays on IShellItemArray ahead of GetCount.

Dropping the whole shim or switching to another interop style would be a much larger change than this needs. Instead I'll rewrite the section header to state the convention: each interface is declared up to the last method called, in vtable order. That way a future edit doesn't reorder methods or cut from the middle. A test should open the dialog and read back results, including a multi-select case, to pin down that GetResults, GetItemAt and GetDisplayName still land on their correct slots.